The cart's save to the database can write the wrong contents. Edits made after a save is requested may end up in it, and a later clear or staff change can leak into an earlier save. Saves should also land in the order the edits happened. Each save should persist the staff and cart lines exactly as they were when it was triggered, so the stored cart matches the last edit.

Right now Save2db wraps the work in a SimpleTask and calls ExecAsync. StaffNo() and GetPros() are both read inside the task, so they are evaluated only when the task runs and not when the save was asked for. The lock on the dao object serializes the writes, but it does not order them. Two async tasks can still get the lock in either order, so an older save can win. And because of the late read, a clear or a staff switch done in the meantime gets written under the wrong save.

I want to capture staffNo and a copy of the list up front. The copy is a new List<OrderPro>, because GetPros probably returns the live collection. Then I put the task on a dedicated "SAVE_CART" queue through TaskManager.Get().Add2Stack. I'm assuming that queue runs its tasks one at a time in order, which makes the lock unnecessary, but that ordering still needs a check in TaskManager. The copy is shallow, so the OrderPro items themselves are not frozen. A test should fire rapid successive edits plus a clear, then assert the stored rows match the final state.